The agent's window opens as an empty shell. It does not start the dongle's stream. It does not connect to the CORE hub. The Stop and Pause buttons do nothing, and nothing tells the operator when the hub cannot be reached. The agent should actually run when launched. The window should show the saved street address and the logo. Stop should halt the SDR stream and say so in the log. Pause should silence everything sent to the hub until it is pressed again. An unreachable hub should show as offline and be logged. Without this, the node contributes nothing.

Right now the entry point only enables visual styles and runs a bare Dashboard. Nothing creates the streamer or the hub connection. The existing dashboard tests cover only the tandem-tune button, which logs a frequency or warns when the field is empty. That test builds and shows its own window and finds controls through a static helper that takes the form.

The cause is simple: Main never builds the stream, the scanner or the SignalR connection, and never links the window to them. To fix it I am making Main do real start-up. It reads appsettings.json and environment variables, builds a HubConnection from HubUrl with automatic reconnect, picks the first enumerated dongle and applies the Radio settings to it, starts the stream and connects. Once the message loop ends, it disposes the streamer and the connection.

If all of that lives inside Main, none of it can be tested, because Main blocks in Application.Run. So I am pulling two pieces out as public statics on a public Program. Wire links the dashboard's requests, such as OnRadioStopRequested, and the streamer's events to the streamer and the hub. ConnectAsync starts the connection, registers the node, and reports online or offline on the dashboard. Hub calls also go through a small AgentHubClient rather than straight through HubConnection. It has a Paused flag, and every send passes through one private method that returns a completed task while paused. That is the only sensible home for "mute the hub": scattering Paused checks across the scanner and the stream handlers would miss a call sooner or later.

Threading needs care. The stream probably raises OnStreamStopped off the UI thread and logs through the dashboard, so a test that clicks Stop has to pump messages until the event arrives. I am adding a PumpUntil helper that calls Application.DoEvents in a loop with a five-second deadline. The tests still assert after the loop, so a timeout shows up as a failure rather than a hang. The Stop test starts the streamer on SdrHardwareEngine.EnumerateLocalDevices()[0]. That needs the list to be non-empty on a machine without hardware, which probably holds because Main logs an ErrorStatus entry for failures, but it still needs a look. NodeConfig persists to disk, so a test that saves an address must not leak into the others. I am making the test class IDisposable: each test gets a fresh shown dashboard in the constructor, and Dispose closes it and deletes NodeConfig.ConfigPath.

For the hub I use a connection to 127.0.0.1 on port 9 that is never started. An unpaused send on a connection that is not active throws InvalidOperationException. That gives a cheap way to prove Pause: while paused, StreamAudioChunkAsync and PublishScanHeartbeatAsync complete quietly, and after a second click the same chunk call throws. For the offline path, ConnectAsync against that address should finish without throwing, leave lblStatus reading "SignalR Hub: Offline", and log "CORE hub unreachable".

The tests should pin down several things. A saved StreetAddress appears in txtAddress, and pictureBoxEarth's ImageLocation ends in thrallradio_logo_transparent.png. The tandem-tune behaviour stays as it is, now run against the shared dashboard and a Find helper that reads from it. Stop raises OnStreamStopped and logs "SDR stream stopped.". Pause toggles muting both ways. An unreachable hub gives the offline label and the log line. I am not testing Main itself, since it depends on settings, hardware and a real hub.